Across the codebase, services are obtained by calling ServiceFactory.getService() with no type information and then casting the result with `as` or a direct cast. The call site never tells the factory which service it wants. With `as`, a mismatch silently yields null, and the failure only shows up later as a null reference far from its cause. We want every lookup, starting with the reconciliation scheme card service, to ask for the service by its interface type. That makes intent explicit, lets the compiler check it, and keeps lookups uniform everywhere.

In this reconciliation scheme service, every place that needs a collaborator gets it the same way. It calls ServiceFactory.getService() and applies `as IEnumService`, `as IIRReconciliationSchemeService`, `as IExpenseItemService`, `as ISettleStyleService` or `as IBankAccountService`. This happens in the save path, in modelReview, modelUnReview and modelDelete, in the three loops over ctx.oprateModels (the IsStop check, stop and restart), and in the default-value branches for ExpenseItem, SettleStyle and BankAccount. None of these results is null-checked before use. FindById, FindList and the enum calls are invoked straight away, so a wrong service surfaces only as a NullReferenceException at the first member access.

The root problem is that the untyped getService() call carries no information about the requested interface. The only statement of intent sits in the cast, after the factory has already returned. I want the type to be part of the request itself. So every call becomes the generic form, getService<T>(), with T the interface the variable is declared as. Other files in the same effort use that form as well, for example the ProjectStorageBP fields, SyncBankAccount and a sibling card class in this namespace. That tells me the generic overload exists and is the direction we are taking.

I considered keeping the cast and adding null checks with clear error messages at each site. That would touch far more lines, leave the lookup still untyped, and diverge from the other files. I also considered switching to direct casts, as SyncBankAccount used before. That gives an InvalidCastException instead of a null, but the factory still does not know what was asked for. The generic call fixes this once at the source, and each site stays a one-line replacement with the same variable names and types.

The behavior after the lookup should not change. The save path still marks loaded child rows as Deleted and adds fresh ones. Review and unreview still load by dm.id and set Ts. The stop and restart loops still set IsStop to "1" or "0". The default-value branches still build their `id in (...)` filters with single quotes doubled. I am not touching any of that. Resolving the scheme service inside each loop iteration is slightly wasteful, but that is a separate matter. One thing I still need to check in the factory is what getService<T>() does when T is not registered, whether it throws or returns null. The call sites here do not guard against null either way, so the practical difference is only where and how a failure is reported.

Other files need the same treatment. The visible ones include a second card class in this namespace (getEnumItem, the FindById loader, getDTOInstance), ProjectStorageBP, SyncBankAccount, a UIP class and a test helper. More files beyond those probably need it too, so I should search the whole solution for remaining untyped getService() calls. That includes the pattern of casting the untyped result inline, as ProjectStorageBP does with IEnumService.

For tests, I want a check that each lookup here resolves a non-null instance of the requested interface in a configured environment. A regression test on one operation per path would pin that down: save, review, unreview, delete, stop, restart, and a default value for each of the three TCField values. Each should behave exactly as before. It would also be useful to pin down what a request for an unregistered interface does, once I have confirmed the factory's behavior.